The paint routine for the main canvas is hard to follow. The map-tile loop hides the "are we in map mode" test inside its loop condition, so the test runs on every row. The window-drawing loop uses an inverted visibility test with an early skip, followed by a long inline block that draws each window and its text lines. Please restructure this code so the map drawing and the window drawing each read plainly. What ends up on screen must stay exactly the same, so later changes to how windows are drawn can be made safely.

Right now the paint code opens one SolidBrush and runs a nested loop over map tiles. The outer loop's condition is `m_iState == STATE_MAP && y < Map.m_my && getCursorY(y) < getHeight()`. After the loop, a separate `if (m_iState == STATE_MAP)` block draws the red cursor rectangle at `m_swa[5]`, `m_swa[4]`. So the state is tested once per row and then again for the cursor. Next comes a loop over `w` from 1 up to `TUWnd.m_iaY.Length`. It skips a window when `TUWnd2.m_iaOn[w] == 0 && (w != m_iWndYesNo || m_bYesNo == 0)`. Otherwise it fills the window background and draws each text line from `TUWnd.getText(w, i)` with its own background strip and string.

There is no bug to fix. The problem is readability. A reader has to notice that the loop condition is really a mode check. The window loop also mixes choosing which windows to draw with the drawing itself. I want the mode check to read as a mode check, and I want the per-window drawing to have its own name.

First, I'll move the tile loops inside the existing `if (m_iState == STATE_MAP)` block, ahead of the cursor rectangle, and drop the state term from the `y` loop condition. The state doesn't change during painting, so this is equivalent. If the state isn't `STATE_MAP`, the old loop ran zero times, and the new block is skipped entirely. The starting row from `getMYfromSY(0)` and the bounds on `Map.m_my`, `Map.m_mx`, `getHeight()` and `getWidth()` stay as they are.

Second, I'll pull the window body out into a private static helper that takes the Graphics, the shared brush and the window index. I'll turn the skip test into a positive test that calls the helper. By De Morgan, the negation of the skip test is `m_iaOn[w] != 0 || (w == m_iWndYesNo && m_bYesNo != 0)`. In C#, `&&` binds tighter than `||`, so I can write it without inner parentheses and keep the same meaning. I'm passing the existing brush rather than making a new one in the helper. The loop already reuses one brush and changes its colour, so passing it keeps the same objects alive. The Font is still created and disposed once per window, as before.

Making the helper static depends on `getColor` and the other members it uses being static or reachable without `this`. I'm fairly sure `getColor` already is, since it's called the same way elsewhere, but I still need to check that before this compiles. Otherwise I'll drop `static`. I don't expect callers elsewhere to need changes because the helper is private. Whatever else changes in the project alongside this still needs a look for anything that touches these drawing paths.

For verification, the thing to pin down is identical output. I'd render a canvas to a bitmap under fixed inputs and compare pixels before and after. The inputs should cover three cases: map state on and off; a window with `m_iaOn` set; and the yes/no window with `m_iaOn` clear but `m_bYesNo` non-zero, plus the same window with `m_bYesNo` zero. The yes/no cases check the rewritten condition branch by branch. The window with zero text lines should draw only its background, as it did before.